The component library should contain the parts the jobs place: an oscilloscope, a 2-channel oscilloscope, DDE, OPC and EasyPort inputs, a DDE output and a Grafcet step. Each must map to the right knowledge-base type. The DDE input's mode is saved as True, but it does not appear to load back as set, so a placed input can behave wrongly.

When the symbol loader meets a parameter of kind _c19a_, it calls param.SetValue(_f3791_(_f35e1_, false)). That is probably a boolean read with false as the default. The writer, though, stores that parameter as the text True or False through _f2def_. The two sides disagree, so DDEMode on the shipped DDE input probably loads as false. I could change the writer instead, but symbol files already hold the text form. So I'll make the reader read the text with _f3775_(_f35e1_, "") and pass it to SetValue with s_units, letting the parameter parse it. I still need to check how SetValue handles the empty default when the attribute is missing, and whether other _c19a_ parameters depended on the old read.

The test should fetch each symbol by name through _f806_._f750_ and take its single FTComponent. It should check that _f809_._f2e07_ resolves it to the expected type: Elec.Oscilloscope, Elec.Oscilloscope2, ET.IO.DDEIn for all three inputs, ET.IO.DDEOut and Grafcet.Step. It should also assert that the DDE input's _f2633_._f2a1f_("DDEMode") is true.